Write currently reports success even when the record only needed updating and Modify failed, so callers believe the change reached the database. Write should return Modify's result. Also, when Write or Delete fails, the error handling undoes a queued insert or delete without checking that it was ever queued. It should only undo what was actually pending in the data context. That keeps the context consistent for later submits.

Right now Write takes the ModifyDataBase branch, calls Modify() and drops its result. Control then falls through to return true, so a failed update looks like success. I'll return Modify() directly. The same ignored-result pattern exists in several sibling entity classes, so I'm changing each of them the same way. One of them has a comment saying Write still returns true after a Modify failure, and that comment needs rewording. There may be more classes with the pattern, and I still need to look for them.

The catch blocks are the second problem. Write's catch always calls Acce.DeleteOnSubmit(this), and Delete's catch always calls InsertOnSubmit(this). If the exception came from the Modify path, or from a point before the entity was queued, that compensating call hits an object that isn't pending. That can throw inside the catch, or leave a bogus change queued. I'll guard each call by checking GetChangeSet().Inserts or Deletes for this. That is less invasive than tracking a local flag and reflects the context's real state. A test should cover three things: Write returns false when Modify fails, a failing insert leaves no pending insert, and a failed Write on the modify path leaves the change set untouched.